In the PMS library vessel list, the owning screen has no way to learn when a single vessel row is ticked or unticked. Summary text and select-all state can go stale. The screen also needs a way to tick or untick rows itself, the same way select-all does.

Today the vessel row view model in the PMSLibrary namespace raises PropertyChanged for IsSelected and nothing else. A parent that wants to react to a tick has to subscribe to every row's PropertyChanged and filter by name. Sibling row view models in this area are getting the same kind of callback, so I'll give this one an OnSelected action. The first time a non-null value is assigned, its setter attaches one PropertyChanged handler. That handler calls whatever _onSelected holds at that moment, so replacing one non-null action with another does not stack handlers, and setting it to null stops the calls, though a non-null assignment after that attaches a second handler. Before the first non-null assignment nothing is attached.

I'm also adding SetIsSelected, which goes through the IsSelected setter. Unlike the crew earning variant, it does fire the callback, which matches how select-all behaves. Tests should check three things: the callback runs once per IsSelected change, assigning a new delegate replaces the old one rather than adding a second call, and changes to other properties don't trigger it.